The logic that starts the location watcher and records the last known location is written twice: once in this view model and again, inline, in the checkout check-in prompt. These copies can drift apart. I want one shared behaviour that both screens rely on, with no change in what users see.

This view model has a private StartWatcherAsync. It resolves ILocationPermission, awaits IsGrantedAsync(ask), checks watcher.Started a second time after the await, and starts the watcher with OnLocation. OnLocation copies the coordinates into StateManager.LastKnownLocation, and any exception is logged. The checkout view model's DisplayLocationPermissionPromptAsync does the same work inline with a lambda. The only differences are that it always asks and that it returns early unless IsPendingCheckIn. I could make the checkout call into this view model, but that couples two unrelated screens. A protected StartLocationWatcherAsync on the base view model, which both already inherit TryResolve, Logger and StateManager from, is the natural home.

Both ask paths need to keep working. ask true prompts the user. ask false only reads the permission, so a resume starts the watcher only if permission was granted meanwhile. The re-check of Started after the await must stay so a race cannot start the watcher twice. The base file needs the Plugins.Location using. The checkout method collapses to one guarded await. Tests should pin down that the watcher does not start when permission is denied, that it does not start again if already Started, and that a location update sets LastKnownLocation.